When a delivery note is marked Delivered, the stock that gets checked and the stock that gets issued are worked out separately, before and after the note is saved. They also read the inventory setting twice. So the movements posted may not match the lines that passed the stock check. If the setting changes between the two reads, a note can be checked and not issued, or issued and not checked.

Delivery should decide once whether inventory applies and which lines move stock. The stock check and the issue should then act on the same lines.

Today the deliver method loads the note with its lines, their Product and their InvoiceLine, and sets the status to Delivered. If CRMConfiguration's Inventory.Enable is true, it filters for physical products with a quantity and passes StockUnits to CheckStock. It then calls Submit and keeps the returned entity. After that it reads Inventory.Enable again. If the setting is on, it filters the lines of the entity Submit returned a second time and builds the movement records, taking the price from InvoiceLine.UnitValue.

There are two weaknesses. First, the setting is read twice, so the check and the issue can disagree. Second, the issued lines come from whatever Submit returns. That entity is probably not guaranteed to carry the same lines or the loaded Product and InvoiceLine navigations that were included up front. If they are missing, the Physical filter or the UnitValue read could fail, and it would fail after the note is already saved as Delivered. I still need to look at what Submit hands back.

My plan is to read the setting once into a local flag. I will build the projected line list once, before the check, from the loaded entity, with the flag as part of the filter. When inventory is off, the filter rejects every line before the projection runs, so the list is empty and nothing from Product or InvoiceLine is touched. CheckStock then maps from that list, and the issue loop after Submit reuses it, so the checked set and the issued set are the same by construction. I prefer this to only caching the flag, because the line-source mismatch would remain. I also prefer it to reloading after Submit, which would repeat the query and could still diverge.

One consequence is that a missing InvoiceLine on a qualifying line now throws during projection, before Submit. It no longer throws after the save. The comment about the stock-check refusal keeps its meaning. Tests should cover several cases: with inventory on, the posted movements match exactly the lines passed to CheckStock, including serials and quantities. Service products and null-quantity lines produce no movement. With the setting null or false, neither the check nor the issue runs. Issuing must not depend on navigation properties of the entity Submit returns.